The U-value calculation in AnaForm does not compile. It calls LamdaDegerleriniGetir unqualified, and that name does not resolve from inside AnaForm. The project needs to build again so the two extra structure resistances, ZY1 and ZY2, are still read from the component's structure code.

In AnaForm, ZY1 and ZY2 come from LamdaDegerleriniGetir(YapiKismiGetir(TypeID)). The result is split on "|", taking index 0 and index 1. The lookup is called bare, but it probably belongs to the Malzeme form, so AnaForm cannot reach it by that name. Elsewhere in AnaForm, the calls into the material form go through Me.frmMalzeme. I see the same kind of problem in nearby code: DigerTablolardaDonatiliVarMi is now called on the form instance. The fix here is to call it as Malzeme.LamdaDegerleriniGetir instead of copying the function into AnaForm. That keeps one source for the lambda strings. I still need to check whether the method is Shared or relies on VB's default form instance, and whether it reads state from frmMalzeme.

The rest of the logic stays the same. The call still runs twice, and each value still comes from its own call's string, with the same indices and CType to Double. If the returned string has fewer than two parts, taking index 1 will still fail as before. A test should build the project and check that dblYTaban and dblYMalzemesi add up the same ZY1 and ZY2 for a known TypeID.